When a deal's items are read from both the live and the backup POS detail tables, an item sold in both comes back as two separate rows, one per source. Reports and totals built on this result then show the same item twice. Each item should appear once per deal, with its sold quantity, real amount and give quantity summed across both sources.

At present, when the backup query returns rows, the method calls Merge on dt_pos_detail_bak with the live table. Neither table has a primary key, so Merge cannot match rows and simply appends the live rows after the backup rows. The old comment says as much: an item sold in both pos_detail and pos_detail_bak yields two rows. Setting a primary key on item_id would be one way to make Merge match rows, but Merge then overwrites the backup values with the live ones instead of adding them. It could also fail if either table ever holds repeated item_ids. So I will combine the tables by hand. For each live row I scan the backup rows for one with the same item_id, compared as strings through Utils.ToStringEx. If I find one, I add sub_qty, real_amt and give_qty into it using Utils.ToDecimal. If not, I ImportRow the live row.

Only those three columns get summed. Other columns keep the backup row's values, which is probably fine if they describe the item and not the sale, but that is worth checking. The lookup is quadratic, which is acceptable at deal size. The path where the backup query finds no rows stays as it is. A test should cover an item present in both tables (one row, summed values), items found in only one table (kept as they are), and null numeric fields.